When the Nekobaa page manager is enabled after common scene initialization but before its own start-up work has finished, it fades the scene in too early. The list or first page may not be set up yet. The fade on enable should happen only once initial setup is complete.

Right now OnEnable calls cm.SceneFadeOut whenever SceneManager.isInitializeCommon is true. The start routine waits for the common setup, registers the pages, chooses the first table and entry, clears isUpdatingList, and then does its own fade. If the object is enabled for the first time once common init is already done, OnEnable fires before that routine finishes. The result is an early fade over a half-built page, and probably a second fade when start completes. The common-init flag can't tell "first enable" apart from "re-enabled later", so I need per-instance state.

I'll add a private bool that is set right after isUpdatingList goes false, before start's own SceneFadeOut, and I'll require it in OnEnable as well. The first activation is then left to start alone, and later re-enables fade as they do now. A test should check that enabling before start finishes produces no fade from OnEnable, and that re-enabling afterwards still fades.